This file needs to use value converters from the presentation layer's data-converters namespace, alongside the related tree-retrieval work in the manifest views. Today it does not import that namespace, so those converters cannot be referenced by their short names and the file would fail to build once it uses them.

The file already imports several presentation namespaces, such as Presentation.Interfaces and Presentation.Views, plus the manifest and mapping ones, but not Presentation.DataConverters. The surrounding work probably has this file referring to a converter type from that namespace. Elsewhere, a manifest view now calls DataStore.RetrieveChildren(node, false) instead of RetrieveChildren(node), so retrieval seems to be gaining an extra flag. Whatever code here uses the converter still needs a look. Without the import, those references would not resolve.

I am adding a using directive rather than fully qualifying each reference. That matches how the file handles its other Fenrario namespaces and keeps the usings grouped alphabetically, so it goes between Mapping.Layers and Presentation.Interfaces. The risk is a name clash if a type in DataConverters shares a short name with something already imported. A clean build is the main check. Beyond that, the behaviour that uses the converter is what tests should cover, not the import itself.